The PWV mode display lets a user pick a time span on the sweep, but it cannot yet report the vascular measurements for that span. Given a selected span, it should report the pulse wave velocity along the imaged vessel and the values that follow from it: distensibility, compliance and elastic modulus. The values should come back together, keyed by name. Clinicians use these to judge arterial stiffness, so they must follow from the wall traces and the acquisition settings (PRF, image width, sweep speed) without manual work.

Today PWVModeDisp can show the wall traces, but as far as I can tell, asking it through CalcParameter for the vascular figures over a span gives nothing useful. The inputs are already there. Each raw frame holds, for every beam, the near and far wall positions. PRF and WIDTH are set on the mode, and PWV_SWEEPSPEED is set on the unit. What is missing is the step that turns a span into numbers.

My plan is to map the span, given as two doubles in the same units the display uses (the test passes -2.0 to 0.0), onto frames using sweep speed and PRF. Inside that span I find when the pulse reaches each beam, taking the frame where the diameter peaks. I fit arrival time against beam position, spread across WIDTH, to get PWV. From PWV I use Bramwell–Hill with a blood density of 1050 kg/m³: DC = 1/(ρ·PWV²), CC = DC·π·D²/4 with the minimum diameter, and E = 2/DC. I return a dictionary so the four values stay labelled. I prefer a fit over all beams to comparing only the first and last beam, because a fit holds up better against noisy traces. I also need to deal with a zero or negative delay, a span with fewer than two beams, and a span outside the buffered data. Those should return a failure result rather than infinities.

The test sets up two beams 10 mm apart and 6 mm wide. The pulse widens beam i at frame 10+2i, and the test checks PWV = 0.5 m/s plus the derived DC, CC and E, with a relative tolerance of 1e-5. That fixes the unit choices (mm, seconds, per-kPa scaling) and the formulas, so any later change to either shows up in the test.